The autosave recovery window gives no hint when the saved data has grown past the size the kernel is configured to keep. Users should see a warning in that case, stating the current total and the maximum in megabytes, so they can clean up old saves.

Right now the constructor gets the autosave folder from Module1.AutoSave_Folder(), translates the form and fills the job list. Nothing in it checks how much disk space the saves take. I want a warning panel, PNL_WarningSize, that is visible only when the folder's total size goes over the configured maximum. I read that maximum from Module1.AutoSave_MaxSize(), which is in megabytes. I sum every file length recursively with EnumerateFiles and AllDirectories, since saves probably sit in per-job subfolders. If the folder does not exist, I use zero. The comparison is strictly greater than maximum × 1024 × 1024, so a folder exactly at the limit shows nothing.

The label text arrives already translated with @(1) and @(2) placeholders. I substitute them after Translate() has run. @(1) takes the size in MB with one optional decimal and @(2) takes the maximum. The panel, label and placeholder translation string still need adding in the designer and language files. A test should check the boundary, the missing-folder case and the text substitution.